Cleaning up one UI texture with the image loader releases every picture cached for its game object, not only the one that texture shows. Other textures or holders on the same object lose their pictures. Cleanup should release only the picture the texture itself displays.

Right now Cleanup drops the texture from Requested and Shown, nulls mainTexture, and then calls RSHelper.Storage.AssetsCache.Unload(texture.gameObject). That unload is keyed by the game object, so it releases every picture held for it. Anything else on that object that holds a picture through the cache probably loses it too. The doc comment even says "every picture held for it", which is the wrong scope. I will look up the asset name in Shown before removing the entry, and pass that name to the loader's own Release path. This is the same per-picture release the loader already uses, so the cache bookkeeping stays consistent. Unloading the whole object again would be simpler, but it is exactly the over-release I want to stop.

If Shown has no entry for the texture, nothing is released, and the texture is still blanked. Release may take effect later rather than at once. So the existing resource test should wait until "star" leaves the cache instead of checking it right away. A further test should show that a second picture held on the same object stays cached.